Across the ALTER statement parsers, the "=" after an option keyword is looked up under the token id EqualsSign. The option clauses touched here include MAXDOP = and ONLINE = for dropping a clustered constraint or clustered index, as well as the application role, broker priority and column encryption key items. The wanted outcome is that every option-assignment check uses the token id the tokenizer actually assigns to "=", so these clauses keep parsing correctly.

Today, in each MAXDOP and ONLINE branch of the drop-clustered-constraint and drop-clustered-index option parsing, the parser advances past the keyword and records the option type with SetOption or SetOptionType. It then calls TryConsumeToken(TokenId.EqualsSign) and returns false if that fails. Equivalent checks occur in the other ALTER parser files. My reading is that the canonical token id for "=" is TokenId.Equality and that EqualsSign is going away or is no longer what the lexer emits. I have not confirmed that against the TokenId enum and the tokenizer, and that still needs a look. If it holds, matching on EqualsSign would make every one of these options fail to parse.

I'll substitute Equality at each call site and leave the control flow unchanged. Still, EqualsSign could be kept as an alias instead. I'd rather not, because two names for one token invite drift. The replacement has to happen everywhere, including AlterStatementParser3 and the fully qualified Parser.TSQL.Base.TokenId references. A search afterward should find no EqualsSign left. Tests should parse MAXDOP = n and ONLINE = ON, and check that a missing "=" still makes the parse fail.